When a component collection is imported, image items placed in dialogs do not have their image file recorded as an interview image dependency, so the referenced picture can be missed when the project's files are gathered. Interview event links are also left out of link handling, so field references in their captions stay unconverted and their images are not resolved. Importing should treat every link kind consistently and record each image item's file, so imported dialogs keep working and their images travel with the project.

In the converter's per-element loop, the link branch tests for `ScriptLinkDialogElement`, `WebLinkDialogElement` and `ImageVariable`, then casts to `LinkDialogElement`. The following `else if` tests `ImageVariable` again, so the image branch can never run: any element with that type is already taken by the link branch. There it gets cast to `LinkDialogElement`, which probably fails, since an `ImageDialogElement` is probably not a link. If an image element reports some other type value, it falls through both branches and its file is never resolved. Either way `LegacyFileReference.ResolveWithoutSwitches` is never reached for images. `InterviewEventDialogElement` is missing from the link test entirely, so those links are skipped.

I will make the link test cover exactly the three link kinds: script, web and interview event. Application links are replaced earlier in the loop. The image branch will test `DialogItemType.ImageDialogElement`. I could switch to `is LinkDialogElement` pattern matching like the text and divider checks above, but the explicit type list keeps the choice of link kinds deliberate. It also avoids catching any other subclass by accident, so I am staying with type checks.

The components view model still offers and assigns `ImageVariable` for image elements. It needs to use `ImageDialogElement` in both the insertable-type list and the descriptor mapping, so the type value stays consistent everywhere. A test should import a collection holding a single `ImageDialogElement` that points at an existing `logo.png` in a temporary folder. It should then assert that exactly one dependency is recorded, with type `InterviewImage` and file name `logo.png`.